The load tab of the detailed query can show a single year of load data in the grid, but it cannot chart how that load splits up. For one region I want a pie per substance (BOD, TN, TP) showing the shares by sector, or point versus non-point for the emission view. For several regions I want one full-stacked bar per region for the substance picked in the load chart combo. A separate problem: the multi-line template chart sometimes hands back the series of the previous chart, so callers can act on series that no longer belong to it.

The chart method that builds line charts has two branches. When ClstCount is greater than 1, the lines come from a template and the branch never assigns the series field. At the end the method still sets ser = series. So in template mode the caller gets whatever the field held from an earlier chart, not null and not anything belonging to the new chart. The simplest honest fix is to set series to null at the start of that branch. Then the out value says plainly that no series are handed back, and the comment that only describes the stale value can go.

For the load chart, the existing methods plot values over time. A single-year share view is a different shape of data. Each row of the table is one region, and the shares sit in columns named by the captions DataColumnManager gave them. Probably it is cleaner to add a dedicated method than to squeeze this into the line-series path. The parts come from defineWord.LOAD_PIECHART, or from LOADS_EMISSIONCHART when loadSelectedCondition is 43. The region name is the column just before "일자".

The hard part is building column names. The caption is the sector initial (the first character of the part name), then "_", then the substance, then a suffix. For condition 48 there is no underscore. The same goes for condition 46 when the 전체 combo points at 발생. With one row that combo offers only 발생/배출, so I compare select itself. With several rows it lists 발생BOD..TP and then 배출BOD..TP, so I use select / 3. Conditions 49 and 50 add "_P" and "_NP". Condition 43 ignores the initial and builds "_" + substance + "_P" or "_NP". The substance for the bar chart is substances[select % 3], which covers both combo layouts. I clamp SelectedIndex at 0 so an unselected combo doesn't index negatively. I read null cells as 0 so a missing share doesn't throw.

With more than one checked item in clst, I make one FullStackedBar series per part, using qualitative arguments and one point per row. Otherwise I make one Pie series per substance, with one point per part taken from the first row. The caller in the query control still has to route the load tab to this method. I also need to check that the captions really match the names I build for each condition.

Tests should pin down several things. The one-region case should give three pie series, each with one point per part. The multi-region case should give one bar series per part, whose arguments are the region names. Null cells should show up as 0. Conditions 43, 46 (both halves), 48, 49 and 50 should each resolve to existing columns. And the template chart should return null series.